The user-search dialogs name the main and base forms inconsistently: some qualify them as QuabeLor.SIGE3.POS, the manual-entry form as POS.App. All of them should use the same main-form and base-form types, so the Active flag they save and restore is probably the one the rest of the screen reads.

Right now frmUserManual derives from POS.App.frmBase and takes its location and size from POS.App.frmMain.fmain. A few lines later it calls an unqualified frmMain.Displaystatic. The sibling dialogs (frmSearchByName, frmTurma, frmTerceiro, frmGrupo, frmUser) spell out QuabeLor.SIGE3.POS.frmMain and QuabeLor.SIGE3.POS.frmBase. Two spellings for what should be one main form make it unclear which class each call reaches. PanelBotoes.RunTester gates its buttons on an unqualified frmMain.Active, so a dialog that toggles a different Active would leave those buttons enabled.

I'll drop the qualifiers everywhere and let the enclosing QuabeLor.SIGE3.POS.App.Main2.Opcoes.UserSearch namespace resolve frmMain and frmBase, just as Displaystatic already does. I won't pin a new full path, which would only repeat the problem. Other files may also need a using for QuabeLor.SIGE.POS. I still need to check whether an frmMain or frmBase exists at more than one namespace level, because the nearest one wins. Beyond a clean build, a test should confirm that each dialog clears frmMain.Active while open and restores its earlier value afterwards.